The hand-written render methods in our layout and component classes are hard to read and maintain. They use a double-underscore builder parameter name, fully qualified type names such as BlazorBootstrap.Sidebar and BlazorBootstrap.IconName, wrapping RuntimeHelpers.TypeCheck calls, and redundant (object) casts on component parameters. I'd like these methods cleaned up so they read like ordinary C#, with a normal parameter name and short type names. Rendered output and diffing behaviour must stay exactly as they are today, including the fixed sequence numbers, so existing pages render identically.

BuildRenderTree in HomeLayout2 builds a div with class "bb-page". Inside it goes a Sidebar component with Href, IconName, Title and a DataProvider delegate wrapping SidebarDataProvider. A markup spacer follows, then a main element holding a static top-row link block and an article that renders Body. The parameter is called __builder. Every parameter value is either cast to object or wrapped in RuntimeHelpers.TypeCheck<BlazorBootstrap.IconName>, and types are spelled with their full namespace. None of that changes behaviour. It is just noise that makes the method hard to scan and edit by hand.

I'll rename the parameter to builder, shorten the type names to Sidebar and IconName, and pass the values straight to AddComponentParameter without the casts or TypeCheck. AddComponentParameter accepts object, so boxing happens implicitly and the casts add nothing. TypeCheck only confirms at compile time that the value is an IconName, and IconName.BootstrapFill already is one. I considered keeping TypeCheck for the enum as a safety net, but the value is a literal enum member, so the check guards nothing here. The short names need BlazorBootstrap to be in scope. That probably comes from a using at the top of the file or a global using, and I'll confirm it before relying on it. The comment about sequence numbers stays, and I will not touch any numbers from 0 through 12 or any markup strings, including the \r\n whitespace. Changing those would alter the frames or break how the diff algorithm matches them across renders.

The same rename applies wherever else a render method was written this way. InheritComponentExample overrides BuildRenderTree from Offcanvas and only forwards to base.BuildRenderTree. Its parameter becomes builder, and the override still renders exactly as the base. Other components probably need a look for the same pattern.

A test should render HomeLayout2 with some Body content and assert the markup. It should check the bb-page wrapper, a Sidebar receiving Href "/", Title "Blazor Bootstrap", IconName.BootstrapFill and a non-null DataProvider, and the article with class "content px-4" containing the body. A re-render comparison that shows no unexpected frame changes would show the sequence numbers are untouched.